When a graph's data includes negative values, the axis range is padded the wrong way. The lower or upper limit moves into the data instead of away from it, so points at the edges get clipped. Negative data should get the same outward margin as positive data.

The padding step adds a margin of dif times GraphPaddingModifier to each limit, but it picks the direction from the sign of the limit. For a non-negative min it subtracts, which is right. For a negative min it adds, which pulls the lower limit up toward zero and inside the data. The same happens in mirror form for max: a negative max has the margin subtracted and ends up below the largest value. So a range like -20..-10 is narrowed where it should be widened. The comment already says padding moves each limit away from the data, and that does not depend on sign. The fix is to always subtract the margin from min and always add it to max.

Positive ranges like the 10..20 example in the comment behave exactly as before. When all points are zero, dif is probably zero, so padding changes nothing and the existing check still widens the axis to 0..1. A test should use all-negative data and mixed-sign data and assert that the padded min is below the smallest value and the padded max is above the largest. It should also keep the positive example and the all-zero case as they are.